The AM leader search in V4Demod gives a strong score to a 4096-sample window that starts before the leader does. It then times symbols from a boundary ahead of the leader, which is wrong. A window reaching back over quiet or other signal before the leader should score below 1, like noise. A window the leader fills should still score about 200, with correct symbol timing and pilot bin.

At present SearchForAMLeader47B2 scores a window on two things: how much of the energy is in the pilot, and how deep the 46.875 Hz envelope is. Neither of these cares where the leader sits in the window. If a window opens over a symbol or so of silence, the leader in the rest of it still gives a high concentration and a clear envelope phase. intPtrSymbol then takes the first boundary at or after intPtr, which falls in the quiet stretch before the leader starts. The demodulator would lock onto symbols ahead of the leader.

I'll split the window into four symbol-long quarters and add up each quarter's energy in the loop that already runs over the samples. Then I'll multiply the score by the weakest quarter's energy over the strongest's. When the leader fills the window, each quarter holds one whole envelope cycle, so the ratio is near 1 and the usual score of about 200 stays. When the first quarter is mostly quiet, the ratio is near 0. I'll guard the divisor with Double.Epsilon so a silent window doesn't divide by zero. I'll also update the doc comment.

A test should build a ring that is quiet up to sample 2000 and carries the 1500 Hz leader with a 1024-sample envelope after it. A window at 500 should score below 1. A window at 2300 should score above 10^1.8, with the boundary near 3024 and the bin near 32.